The test helper that captures a value into a grid cell of the Brasatro grade-capture screen takes the form as its first argument, but never uses it. It only needs the grid, the column, the row, the value and the key. Every caller has to pass the form anyway, which is noise and suggests the helper depends on the form when it does not. Please drop the unused form parameter so the helper's signature matches what it actually needs. The test behaviour must not change, and all the tests in this module should still read clearly.

Today `Capturar` in this test module takes `f As Form`, then a `DataGridView`, a column index, a row index, the value to type, and an optional key that defaults to `Keys.Enter`. Its body clicks the cell through `Clic(dgv, ren, dgv.Columns(col).Name)`, types with `Teclear(dgv, valor)`, and presses the key with `Pulsar(dgv, clave)`. None of those three calls uses `f`. The parameter is dead weight, and it misleads the reader into thinking the capture goes through the form in some way, perhaps to focus it or to reach its controls.

Every caller passes the form and then its own grid, either as `f.dgv_datos` directly or through a local `dgv` that was just taken from `f.dgv_datos`. The two arguments always come from the same object, so the form adds nothing. The doc comment already describes the helper as clicking the cell and then typing and pressing the key there, which fits a grid-only signature.

I could keep the form and derive the grid from it inside the helper. That would tie the helper to forms that expose a `dgv_datos` field, and the parameter is typed as a plain `Form`, so it would need a cast or late binding. Taking only the grid is simpler and matches what `Clic`, `Teclear` and `Pulsar` already accept. I also considered making `f` optional instead of removing it. That would leave a parameter nobody reads, so removing it is cleaner.

The call sites I have to update are in the parcial 1 loop, the validation test `Capturar_valida_formatea_y_pasa_a_faltas`, the loops that fill the FP3 and P3 columns, the ordinary-exam loop that uses the `parcial_ordinario` column index, and the cancel test that looks up the row for clave_unica "100081". Each one simply loses its first argument. The optional `clave` stays last with the same default, so no caller that relies on Enter changes its meaning. Since `f` was the first positional argument, VB will flag any call I miss at compile time, because a `Form` won't convert to `DataGridView`. That protects this module. Other test modules might call a helper of the same name, so I should search the test project for other uses before I finish.

There is one edge in the cancel test. It calls `f.Close()`, checks that `f` is still visible, and then captures into `f.dgv_datos`. The grid still belongs to the live form, so dropping `f` from the call changes nothing there. Likewise, `Responder(DialogResult.Yes)` doesn't take `f`, `f.b_parc_ordinario.PerformClick()` keeps using `f` directly, and neither depends on this helper's signature.

No new test is needed, because behaviour should be identical. The existing assertions already cover what the helper does. They check that a grade above 10 is cleared, that "sd" becomes "SD", and that the last row is formatted as "07.0". They check that the FP3 column becomes read-only once the P3 column opens, and that a non-numeric absence is cleared. They also cover the saves that follow Yes. If the module compiles and these assertions still hold, the refactor is correct.